The test harness's fake scene can't handle opening the Cameras app on day 0. Doing that starts the first story right away, but the scene has none of what that story needs. It has no walker with its animations, no lamp that gives the "lamp" keyword, no walking curve and no LED sound. The street and yard feeds also have camera children named in a way the camera interface can't map to a camera letter. Because of this, tests can't open the app and let it run for a moment. I want the harness scene to support that flow so a test can open Cameras, let time pass, and then interact with the feeds.

Today `Stories()` creates `StoryEmpty`, then `StoryStreet` with a single child `camera1`, then `StoryYard` with `camera1` and `camera2`. Those children are empty, with no components. The sound setup loop creates AudioSources for click, floppy, email, chat, time and fridge sounds, but not for `ledBrillaSound`. That was fine while tests only clicked the desktop icon and advanced one frame. The test that opens the Cameras app now needs to run about half a second. Over that time, story1 starts on its own and looks for its actors. `selectedCameraInterface.close` also reads the feed's scene object name to get its camera letter, and `camera1` ends in a digit rather than a letter.

So I rename the feed children to end in their letter: `camA` for the street, `camA` and `camB` for the yard. Under the street feed I build story1's scene. The walker `man` gets a SpriteRenderer and an Animator. Its controller holds clips named `idle`, `walk` and `walkFast`, because the story probably drives the animation by those names. The `lamp` gets a SpriteRenderer, a BoxCollider2D and a StoryItemInterface with `wordId` set to "lamp", placed at local position (64, -34, 0) so it has a real spot in the feed. I also add a root `walkingCurve` with a WalkingCurve component and a `ledBrillaSound` AudioSource. I put that sound in the shared sound loop as well, so anything that looks it up alongside the other sounds finds it.

I'm keeping these as fixed scene objects rather than stubbing story1 out. The point is to exercise the real story code when the app opens. I still need to check two things. First, that calling `Make` on a path that already exists returns the existing object instead of creating a duplicate. Second, that story1 doesn't look up any other names. A test should open Cameras on a new game, run 0.5 seconds, click the first camera cell, and confirm that nothing throws and that the lamp's keyword is reachable.